The call-events controller labels every response it formats with a hand-typed copy of its action's name, such as "GetCallEvents" or "CreateCallEvent". If an action is renamed, nothing warns us that its label is now stale. The service name passed to the "service not available" response is wrapped in a pointless string interpolation, and `CreateCallEvent` starts with a statement that does nothing. Please tidy this so the labels stay tied to the real action names. Everything clients see must stay exactly as it is. While at it, rename the `ScriptsController` constructor parameter so it matches the field it fills.

Every action in this controller follows the same shape. It resolves `ICallEventsService` through `_callEventsServiceDiscovery`. If that comes back null, it returns `FormatResponse` with a `ServiceNotAvaliableResponse`. Otherwise it builds a call context, calls the service, and passes the result to `FormatDataResponse` or `FormatListResponse`. Each of those formatting calls gets a string literal naming the action it belongs to. That covers GetCallEvents, GetNextCall, GetCallEventById, CreateCallEvent, CreateBulkCallEvents, UpdateCallEvents, UpdateCallEvent, DeleteCallEvent and DeleteCallEvents. The service name is passed as `$"{nameof(ICallEventsService)}"`, which is an interpolated string around a value that is already a string.

The literals are the real problem. They repeat the method names by hand, so a rename or a copy-paste into a new action can leave a wrong label behind and the compiler never notices. `CreateCallEvent` has four exit points that use "CreateCallEvent", so one action already has several copies to keep in sync. Replacing each literal with `nameof` of the enclosing method keeps the same string, assuming the methods carry those names. I believe they do, since the literals were clearly written to match them. A `nameof` on a member that does not exist will not compile, so any mismatch shows up at build time rather than in a response.

One alternative is `[CallerMemberName]` on the formatting helpers. That would drop the argument from every call, but it changes the helpers' signatures and every other controller that uses them, which is far more than this task needs. Another is a class-level constant per action, but that only moves the duplication somewhere else. `nameof` is local, changes nothing outside this file, and produces the same constant string. For the same reason, `ServiceNotAvaliableResponse(nameof(ICallEventsService))` gives exactly the text the interpolated form gave. I keep the misspelled type name, because it belongs to another type and renaming it is a separate job.

In `CreateCallEvent`, `_ = ModelState;` reads the property and discards the result. As far as I know the `ModelState` getter on the controller base just returns the state already held in the controller context, so the read probably has no side effect. Dropping it should leave validation behaviour unchanged, but I'll confirm that nothing in our base controller overrides `ModelState`. The null check on `createCallEventRequest` and its `ArgumentNullException` stay as they are.

The `ScriptsController` change is a rename only. The constructor parameter `scriptsServiceDiscovery` holds an `IDiscoverableService<ICampaignsService>` and is assigned to `_campaignServiceDiscovery`, so `campaignServiceDiscovery` describes it correctly. Dependency injection resolves by type, not by name, so registration is unaffected. Any test or manual construction that passes this argument by name would break, so I need to search for named-argument uses before renaming.

Since behaviour should not change at all, tests should pin the externally visible strings. For each action, with discovery returning null, the response should carry the `ICallEventsService` name and the same action label as today. On the success path, the label should still be "GetCallEvents", "CreateCallEvent" and so on. For `CreateCallEvent`, the error from `CreateCallEvent` and the error from the follow-up `CreateCallActionEvent` (run only when `CallRecordId` is non-empty) should both still be labelled "CreateCallEvent". A null request body should still throw. The `ScriptsController` rename needs nothing beyond the existing tests still building and passing.